GachaRevealAudioController wraps SetVolume in an explicit VolumeController.SetVolumeDelegate constructor when it registers with and unregisters from VolumeController. That wrapping is noisy and inconsistent with the cleanup happening elsewhere. The registration and removal should read cleanly while behaving exactly as before.

Right now Start-time registration and OnDestroy removal each spell out a fresh SetVolumeDelegate around SetVolume. The comment there notes that removal only works because delegate equality matches two separately built delegates for the same method and target. Passing the method group SetVolume lets the compiler infer the same delegate type, presumably from the RegisterVolumeController and RemoveVolumeController parameters. That still builds a new delegate at each call, so equality behaves the same and the existing comment stays accurate. I'm not caching a delegate field, because the equality-based removal already works and the goal is just to tidy the code.

One thing needs a look: if either method has an overload taking a different delegate type, the method group could become ambiguous. The same cleanup is going into the popup and settings controllers. A test should confirm that after OnDestroy, volume changes no longer reach this controller.